Kitchen sections cannot be configured from the till's settings today, and the sale options dialog cannot be reached from the app at all. Staff need to set up kitchen sections and open the sale options so kitchen tickets and per-sale options can be used.

MainWindow builds the left navigation from dashboard, cashier and settings items. The settings index lists sections such as the cashier type, each creating a view and wiring its NavigateUp to Up(level) so the breadcrumb works. The new KitchenSectionsView exposes the same NavigateUp event and sets a three-level crumb, so it slots in as another Section next to CashierTypeView under "settings.kitchen_title", wired the same way. The sale options modal is meant to live on the sale screen, but that screen does not host it yet. So for now I add a nav item, "sales.options_title", that calls SalesOptions.Show directly, with a comment that it is temporary. That needs the Sales.Modals namespace imported.

The localization keys and the view's XAML probably still need a look. A check should confirm that the kitchen section's breadcrumb returns to the right level and that the nav item opens the modal without replacing the page content.